The contact data service depends on the exception types in the Core project, but the API server and user services now use the shared exception types in DataTypes. The service should throw those same exceptions and should still compile cleanly once the person contact data name is ambiguous.

Today the service imports Jalbeno.Core.Exceptions. The new UserService and other code throw NotFoundException and ForbiddenException from Jalbeno.DataTypes.Exceptions. If the two sets stay apart, callers that catch or map one set will miss the other. Switching the using to Jalbeno.DataTypes.Exceptions keeps the rest of the file unchanged, provided the exception names it uses exist there with the same constructors. I still need to check that.

Moving namespaces probably brings a second PersonContactData into scope, for example a DTO or class elsewhere. So I qualify the return type of GetInitialAddData and the parameter of GetContactDataList as Data.Models.PersonContactData. The body of GetInitialAddData still says new PersonContactData. I need to confirm it resolves to the model and not the other type, and qualify it as well if it doesn't. A build plus a test that GetInitialAddData returns the model with the given personId would pin this down.